Several WMS criteria and entity classes refer to warehouse types through the partial name "Warehouses.". That name depends on which namespaces are nearby, and it can bind to the wrong type or fail to compile as the code base grows. The stock count criteria's Reason reference should always mean the CYVIVO.Warehouses reason entity.

StockCountCriteria sits in CYVIVO.WMS.INV.Count and declares ReasonProperty and the Reason accessor with the type Warehouses.Reason. C# resolves that name by searching outward through the enclosing namespaces. It only finds CYVIVO.Warehouses.Reason because nothing closer in scope is named Warehouses. Once any nearer namespace segment called Warehouses exists, the name could bind to the wrong place or stop resolving. I suspect other work in this area is bringing that about, though I still need to check. The same pattern appears in StockCount, PtLotOnhandCriteria and CostCenterApplyCriteria, so all of them have to be fixed together.

I could add a using alias or use global::. Writing CYVIVO.Warehouses.Reason in full is the least intrusive choice, keeps each file self-contained, and matches the other files. The registration against ReasonIdProperty stays as it is, which matters because the doc comment warns that pairing the entity with any other id property would split it from its id. The build itself is the test. I would also assert that the property's entity type is CYVIVO.Warehouses.Reason and that it is still keyed by ReasonIdProperty.